The production panel handles only plain linearisation, the CAN and J1939 checks and the firmware check. Every other sequence a test configuration can name does nothing or is missing. That covers the angle checks at the points or midpoints, the linearisations that wait for a turn or an ack, the CAN check that waits for the operator, the CAN zero, the PI-table moves and intervention sweeps, the sense reset and the txt upload. These sequences should run, fail with a readable message when a reading is out of tolerance, and be covered by tests against the simulated board.

The test helper `Run` clicks the go button, or the button passed in. It then pumps the message loop until `EndedOK()` is non-zero, the repeat button becomes enabled, or 15000 ms pass. That works for sequences that never stop for the operator. The new operations do stop: the linearisations that wait for the operator's ack, the CAN check that waits for the operator, and the PI-driven moves. With the current loop, each of these would sit until the timeout and the test would report a hang rather than a result. So `Run` has to act as the operator and click `ackButton` whenever it is enabled.

The second snag is visibility. Many of these panels live on tab pages that are not selected when the form opens. A WinForms button that is not shown does not respond to `PerformClick`. I add a small `Show` that walks up the panel's parents and selects each `TabPage` in its `TabControl`, and `Run` calls it first. I prefer this to selecting tabs by name in each test, because the layout of the configuration may change and the parent chain is always correct.

Auto-acking inside `Run` could hide the very step I want to check. For the CAN variant I therefore drive the panel by hand. I call `Show`, click go, assert that the ack button is enabled, and only then `Run` with the ack button. The other tests only care about the final outcome and the last lines in `label2` and `label`.

The tests must pin down both the success path and one failure per operation family. For the checks, `lincheck`, `midcheck` and `midcheck2` all end OK, and the second midpoint reads "$ang 1500; -> 1503". With a bench deviation of 80 the check fails, and the label shows the expected value with its tolerance and the "NON OK" text. For the linearisation variants, a point the board refuses is refused again when repeated from its turn, and ending the sequence leaves `EndedOK()` at -1. For CAN, a node set 3 degrees off level fails, and once zeroed it reads level. `CanNode.AngleX` is static, so I restore it in a `finally` to keep other tests clean. The PI test resets the static `Form1.myPiSerial`, opens the form with a reserved PI port, and closes the PI serial between runs. An intervention past the tolerance must show the target and tolerance. The sense-reset and txt-upload test checks that the reset leaves zero points and that the txt check ends on the last line it confirms. A line the board does not keep must surface a SYNTAXERROR and enable repeat.

Several other pieces have to move together with these tests. The panel needs the new `tDoType` cases and their state machines, including the midpoint angles computed from `arrAngles`. The configuration parser has to read `InputList` and `ToleranceList` into the panel and clear them between panels. The txt send and check events must actually be raised. The txt verifier must keep its last error message instead of overwriting it with later good lines. Without that last fix, the SYNTAXERROR assertion would probably see an ordinary line instead.

The exact label strings are tied to the board simulator's deviation and failure switches. If the simulator changes, I expect these assertions to be the first to need a look.